The generated PatrolServiceClient and EventServiceClient proxies still offer constructors that look up an endpoint by configuration name. These cannot work where no client endpoint configuration is loaded. Clients should be built only from an explicit binding and address, and the proxies' completed results should be verifiable.

Today PatrolServiceClient has a parameterless constructor plus three overloads that pass an endpointConfigurationName, optionally with a string or EndpointAddress remote address, on to ClientBase. EventServiceClient has the same set. The name-based overloads depend on a matching client endpoint section in configuration. I expect none is loaded where these proxies now run, so the call fails at runtime instead of at compile time. I could wire up a config file again. Dropping the overloads is cleaner: the (Binding, EndpointAddress) constructor is the one that works, and any caller still passing a name fails to build instead of throwing later. I still need to check whether anything calls the parameterless constructor, which stays. I also need to fix any callers of the removed overloads, probably by using a shared basic binding such as MapGISClientControl.Utility.BasicBinding.

The proxy classes are partial and spread over several files. The DebuggerStepThrough and GeneratedCode attributes should sit on only one of those parts. The completed-event-args classes can live together in their own file. A test should build the client with a binding and a loopback address, serve a canned SOAP reply, and pin down that each completed args reads what OnEnd packs: out values first, the result last. For example, GetPatrolMetaTypes should return Success as Result along with its K9MetaTypes list, and DropPlanTypeByName should return both its status and the IsDroped flag.